FeedReelsService gets its registry paths for the data source directory and the Xport server URL from FeedConfigModule.XportSetter. That ties it to another module's internals. The service should own these two registry locations, so it still builds and works when that setter changes or is moved.

Right now FeedReelsService sets REG_PATH_DATA_SOURCE_DIR and REG_PATH_XPORT_SERVER_CONFIG_URL from FeedConfigModule.XportSetter.RegDataSrcDir and RegXportAddress. So this service depends on a class in another module just to read two registry path strings. If XportSetter is renamed, moved or removed, this class stops compiling, even though all it needs are fixed literals. The fix is to write the two paths in place as const strings, under the Babel\Default key: Paths\DataSourceDir and WebServices\XportServer. I don't want to move the constants to a shared class, because a shared class would bring the same coupling back.

The risk is drift. The literals must match what XportSetter held, character for character, including the leading backslash and the key casing. Otherwise lookups quietly return nothing. I still need to check that the XportSetter values agree with these. I also need to check whether anything else references those members before they go away. A test should read both constants and assert that they resolve to the expected registry keys. Where possible, it should also check that they equal whatever the setter writes.